On Android, jobs are never spoken to the driver. Job text-to-speech can be turned on in the configuration, but the Android OS layer has no speech engine. It reports speech as never initialised and drops every request to speak. Drivers who rely on hearing the job without looking at the screen get silence. Jobs should be read aloud in the configured language on Android, at the configured volume, as on other platforms.

In AndroidOS, the speech methods are stubs. IsInitialised returns false, and so do InitialiseTextToSpeech, Speak and SetVolume. GetVolume returns 0. So the core TextToSpeech layer never comes up, and accepting a job speaks nothing even with Job_EnableJobTTS set. I am wiring these to Android's own TextToSpeech engine. Its initialisation is asynchronous: the listener's OnInit arrives later, on the UI thread. Readiness therefore cannot be returned from InitialiseTextToSpeech. I set a ready flag in OnInit instead, under a lock, and only when the status is Success and SetLanguage on the locale built from the voice tag returns at least Available. Speak checks that flag and flushes the queue, so a new job replaces old speech rather than queuing behind it. Volume goes on the music stream, scaled between 0–100 and the stream maximum.

The job test has to pin this down end to end. It enables Job_EnableJobTTS, initialises TextToSpeech the way the main form does, and waits up to 5 seconds for Initialised, since readiness comes later. It then accepts the job with Console.Error captured and asserts the log contains the "I/TextToSpeech: speak \"" line. I restore Console.Error and set the parameter back to "0" in a finally block, so the other tests in the class are not affected. The control-byte assertion after the accept still has to hold.